The win and fail screens' Next, Restart and Menu buttons have nothing to call on the mission end screen handler. Next should load the following mission, unless the player has just finished the last campaign level or a special or daily mission. In those cases it should show the difficulty-finished screen, so the player never lands on a level that doesn't exist.

Today the mission end screen handler only listens for the show-win and show-fail events and activates the matching screen. The buttons on those screens need public methods to bind to. Restart and Menu are simple: they forward to EventManager.RestartMission and EventManager.LoadMenu. Next is the tricky one. Forwarding straight to EventManager.LoadNextMission would step past the end of the campaign. It would also treat a special or daily mission as if a campaign successor came next.

So in the handler I check LoadInScenes.Instance.isSpecialMission, isDailyMission, and whether CurrentMission is at 29 or more. If any of these holds, I raise EventManager.DifficultyCompleted; otherwise I load the next mission. The 29 matches the mission count the scene setup registers. I keep this decision in the handler because the buttons bind here, and the event manager stays a plain dispatcher. Tests should pin down three things: Next on mission 29 shows DifficultyFinished, Next on a special or daily win does the same, and Next on an earlier campaign win loads the following mission.